The received-gift-code popup and the loot-box analytics code are full of casts that do nothing: an `as GameObject` on an already typed instantiate, and a round trip of the item name through `ITEM_NAME` back to int. They hide intent and draw analyzer warnings. Remove them without changing what players see.

When the popup builds the received item list, it instantiates `slotItem` and then applies `as GameObject` to the result. It sets the count text from `itemValue.itemName` and `itemValue.sumItem`. It then casts `itemName` to `ITEM_NAME` only to cast it straight back to int for `Static.ItemNameIsShipParts`. Since `GetNumberItemNameFormatString` already takes `itemName` as it is, the round trip is probably a no-op. Casting `itemName` to int once is enough. The typed `Instantiate` overload already returns the field's type, so `as GameObject` adds nothing, provided `slotItem` is declared as a `GameObject`. I still need to check that declaration, because a looser type would break the assignment.

The same cleanup belongs in the `LootBoxController` analytics calls. There `(int)` is applied to `sumReward` before it goes to `GachaGetItem`, `EarnGold` and `EarnGem`, which suggests `sumReward` is already an int. Behaviour should stay the same. The check is that the project still compiles and the popup still shows the same count text and ship-part marker for each item.